When Skip on the level-fail popup opens the locked-level or out-of-coins popup, its buttons do nothing. Unlock should spend 50 coins on the next level and, when the skip came from gameplay, start that level. Cancel and Close should dismiss the popup and return to the level-fail state without opening a second level-fail popup.

Right now the scene setup puts "LockedLevelUnlock" and "OutOfCoins" in the same loop as "VideoAdConfirmation" and the others, and that loop calls Popup(name, null). So those two prefabs have no tag and no button wiring. The test can reach GameState.LOCKEDLEVELUNLOCK and OUTOFCOINS, but it cannot get back out. I'm taking both out of the loop and giving each its own Popup setup, the same way LevelFail is handled. Each root gets a tag matching its name, because the listeners destroy the popup through FindWithTag. The buttons (btn_Unlock and btn_Cancel, or btn_Close) are bound through Btn<T> to LockedLevelUnlockListener and OutOfCoinsListener. Both listeners are small, and LockedLevelUnlockListener switches on the button's name.

Going back to the previous state runs GameManager's state change again. That would instantiate a second LevelFail even though the first one is still open, so GameManager should skip instantiating when a "(Clone)" of that popup already exists. The test should pin down these behaviours:
- Cancel leaves exactly one LevelFail popup.
- Unlock leaves 0 coins and unlockLevelsArrays[0] at 2, and starts gameplay with isLevelSkippedFromGameplay cleared.
- Close removes OutOfCoins and returns to LEVELFAIL.